A fresh data folder now comes with seed rows, and one of them is calculation group " 1". The form 104 grid-edit test still inserts its own group "01" and then checks that row. It no longer matches how a real fresh folder looks. The test should work against the seeded group, as every other test does, so that it tests what users actually get.

Form104_GridEdits_WriteTheFieldOfTheirColumn currently gets m_Db.Kalkulationsgruppen(), seeks to 0, sets m_Nr to "01" and inserts. After the grid edits on Page1010 it looks for "01" on key 2 and asserts VhMat, VhLohn, Name "Elektro" and VhSonst 12. A fresh data folder now probably seeds group " 1" from the sql tsv files, so a hand-made "01" is a second group beside it. The form may well pick up the seeded row instead, which makes the test depend on ordering. The other tests now look up " 1" and update it rather than insert.

I'll drop the insert, keep only the record object with a comment pointing at the seed row, and have the final FindFirst look up " 1" on key 2. The field-name and value assertions stay the same, so the test still pins that each grid column writes its own field, now on the seeded group. The Nummernkreise setup below is not a seeded table here, so it stays. I should check that the seed row's starting values don't already equal the asserted 12/30/"Elektro", or the test proves nothing.